In the sample data setup that builds a part whose characteristic A has both boundaries above zero, the tolerance variable is named as if it belonged to a "part C". That misleads readers of the test data. Give it a name that matches what it is.

AddSampleWithBothBoundariesAboveZero creates a Tolerance of 4.5 to 7.5 and stores it in a local called partCTolerance. It then builds "PartA" and passes the tolerance's LowerTol and UpperTol to characteristic "A". Nothing in this method involves a part C, so the name is probably left over from copying a neighbouring sample method. Anyone reading the sample data could think the tolerance is shared with, or meant for, another part. The fix is to rename it. The method uses the variable only for characteristic A, and characteristic B has its own inline limits of -0.5 and 0.5.

I considered calling it characteristicATolerance to tie it to A. But the method has only one such tolerance, and the comment already says it applies to characteristic A, so a plain "tolerance" is clear enough. This is a rename of a local variable only. Values and behaviour stay the same, so no test needs to change, and a build is enough to confirm every use was updated.